The backend tests cover a network peer that is not OnStep, but nothing covers a serial mount that connects normally and then stops answering. We want a test that connects over serial to a mount that passes the handshake and then goes silent. It should check that the connection still reports as connected after the first and second failed commands, and reports as disconnected after the third. This protects the timeout-based disconnect from quietly regressing. It also keeps the fake-device setup small enough to reuse across tests.

Right now `PeerThatIsNotOnStepIsRefused` builds its own `TcpListener` and a thread that writes "LX200#" whenever it has read a byte and `client.Available` is zero. That fits a single refusal case but cannot script a handshake. It also cannot go silent after a handshake, and copying it into a second test would duplicate the thread and cleanup code. I'm moving it into a reusable `FakePeer` next to the other test helpers. It answers each `#`-terminated command with the next of its given replies, then stays quiet. It swallows `SocketException` and `IOException` when the listener stops, and `Dispose` stops the listener, so tests can use `using` instead of try/finally. The networking usings in this file can then go.

The new test `SerialMountThatFallsSilentIsDisconnectedAfterThreeTimeouts` gives the peer three replies: "On-Step", "4.24s" and "nNpHE". It puts a `SerialBridge` in front of the peer so the backend sees a serial port; that bridge probably wraps the socat process. One risk is that the replies are used in order, one per `#`. If connect or some background polling sends a different number of commands than I expect, the handshake will misread them. That needs a check against the connect path.

The test has to pin down the exact count. Each loop pass first asserts `isConnected` is true, then asserts that `:GVP#` through `api/device/debugcommand` returns success false. After three passes, status must read false. So it checks both that two timeouts do not drop the link and that the third one does. I still need to confirm that the backend counts timeouts from debug commands toward that limit.